The endpoint helper never releases its HTTP client, request or response, and the activity monitor posts through it repeatedly for as long as an action runs. The typed post that returns data also reads the response body as JSON without checking the status code, so an error reply gets parsed as if it were a real answer. I want every call to clean up after itself and an error status to be reported as an endpoint failure.

Both posting methods create a new `HttpClient` and `HttpRequestMessage` on every call and never dispose them, and the response is never disposed either. The activity loop calls `PostToEndpoint` on a timer, so these objects pile up over the whole life of an action. The void method already checks `IsSuccessStatusCode`. The generic method does not. It passes straight from `SendAsync(...).Result` to `Content.ReadFromJsonAsync<T>()`. An error reply with an empty or non-JSON body then either fails deep in deserialization or yields null, and the message that results says nothing about the real status.

I'll put `using` declarations on the client, the request and the response in both methods. A shared static client is the other obvious route, but it changes lifetime behaviour across the class, and per-call disposal is the smaller fix. In the generic method I'll call `EnsureSuccessStatusCode()` on the response before reading it. The `HttpRequestException` it throws is not an `EndpointManagerException`, so it skips the rethrow. The catch after that probably wraps it, which still needs a look. A test should give a chosen path a 500 and check that the action reports `EndpointException`. Another test should check that a failing activity path still ends in `Success`.